The startup code that finds the service's install folder and version creates a current-process object that is never used. It also names a FileInfo variable like a method. Both make the code harder to read. The startup block should be tidied without changing what it does.

At startup, inside the try block, the code calls Process.GetCurrentProcess() and stores the result in a local named Process. Nothing ever reads that local. The executable path actually comes from a FileInfo built on Assembly.GetExecutingAssembly().Location. The directory of that file sets ServicePath, and its FullName is passed to FileVersionInfo.GetVersionInfo to fill Version. The FileInfo is named GetPath, which reads like a method rather than a file.

I will delete the unused process lookup. It only obtains a handle that nothing consumes, and a local named Process that matches its type name is confusing. I will rename GetPath to exeFile. I am not switching to the process's main module path, because the assembly location is what already drives ServicePath and Version, and it stays that way. The logging call after this is untouched. If a test exists, it should check that ServicePath and Version come out the same as before.